Several test classes each keep their own private copies of the helper that makes a unique number from a prefix and random suffix, and of the helper that inserts a sow or boar into a pen. Other tests inline the same Breeder insert. The copies can drift apart. One shared version is wanted that every test uses.

Today Issue16FaultTests and the class of the pig-sale and inventory tests each define a static Unique(prefix) that appends the first 8 hex characters of a fresh Guid. Issue16FaultTests also has a private Breeder(sex, pen) that inserts a Breeder row with sex '0' or '1', the given PigstyID, IsOut '0', OnlineStatus '1', corp 'pig01' and dept 2, and returns the ear number. The mating-check test builds its sow number by hand with the same Guid expression and runs the same insert inline. Farm already holds the shared test fixtures such as Plus(), so I am putting public static Unique and Breeder there. I am not making a new helper class.

Breeder calls PigService.Db directly, because Farm probably has no short Db alias. The insert stays exactly as it is, so the seeded rows do not change. Every caller then switches to Farm.Unique and Farm.Breeder, and the private copies go. The test that inlined the insert also loses its handmade sow prefix "i20S" and gets "S" from Breeder, which is fine because only uniqueness matters. The existing tests cover this already, and they should pass unchanged. A further test is probably not needed.